The test that checks CommonSettings keeps the chosen language across a save and a fresh load is unreliable. It uses the shared singleton and the real user-data folder, so other tests that redirect that folder can break it, and it may touch a developer's actual settings. It should run in its own isolated folder.

Right now CommonSettings_KeepsLanguageAcrossSaveAndNewLoad takes CommonSettings.GetInstance(), flips Language between "de-de" and "fr-fr", builds a second instance through Activator.CreateInstance with the non-public constructor, and compares. Finally it puts the old value back. Because the singleton is shared, its backing folder depends on whatever state earlier tests left behind. Other tests point the user-data location elsewhere, probably through XDG_CONFIG_HOME. So the write and the reload can end up in different places, or the test can write into a real config directory. The restore step also depends on that same shared state.

I'll point XDG_CONFIG_HOME at a fresh GUID-named folder under the temp path. I'll create both the writer and the reader through the private constructor, so the singleton isn't involved. I'll assert a fixed "de-de", which works because the folder starts empty. In finally, I restore the previous variable value (null is fine) and delete the folder if it exists. I'm assuming CommonSettings resolves its path from XDG_CONFIG_HOME when it is constructed; that still needs a look. The test must pin only that a new instance reads back the saved language. It also needs System.IO for Path and Directory.